The forge screen now lives inside the card album, and its forge action is the album avatar's big main button. The forge and melt buttons still use the old enabled/disabled states. That means they may not light up or grey out correctly, and pressing forge may never start forging. Both buttons should turn on and off from the forge price and the melt total, and forging should run when the forge button is on.

Right now UpdateInterface sets the forge button to ButtonState.Normal when forgePrice is above zero and ButtonState.Disabled otherwise. It does this directly through State in one branch and through ChangeState in the animated branch. The melt button gets Disabled when toMelt is at or below zero and Normal otherwise. The OnMenuEvent branch for a Special event with SpecialValue 2 forges only when Button.State equals Normal. Since ForgeMenu became a CardAlbumPart, Button resolves to Avatar.MainButton, a BigButton. Its on/off pair is probably ButtonState.Active and ButtonState.Nonactive, so the old values no longer match how that button shows or reports its state.

I switch all of these to Active/Nonactive and keep the conditions exactly as they are: forgePrice greater than zero, and toMelt at or below zero. The forge check in OnMenuEvent has to change together with the setters. If only the setters change, the equality test never matches and forging silently stops. MeltButton gets the same pair, so it probably shares the button type; that still needs a look. A test should pin down three cases. With a card in the slot and a positive price, the button is Active and a SpecialValue 2 event forges. With a zero price, it is Nonactive and the event does nothing. The melt button follows toMelt in both the immediate and the animated update.